The retail sales forms each check the active promotion's type and the configured inventory costing method against their own differently named enum values. In this form the checks use names such as EnumKieuKhuyenMai and a local PhuongPhapTinhGiaTonKho, and they probably no longer line up with the shared settings in GeneralLibs. As a result, a time-based or cumulative-spend promotion, or the configured costing method, may not select the intended branch, or the form may not build at all. Every form should read these settings the same way, so that one configuration value produces the same pricing and discount behaviour everywhere.

When a line is entered, this form checks _ActiveChuongTrinhKhuyenMai.KieuKhuyenMai against EnumKieuKhuyenMai.KhuyenMaiTheoThoiGian. If it matches, it looks up ChiTietKhuyenMaiTheoThoiGian for the item. Otherwise it checks against KhuyenMaiTheoTongTienTichLuy to take the cumulative-spend path. Separately, it compares GeneralLibs.Config.PhuongPhapTinhGiaTonKho against NhapDaiSo to call VatTuHangHoa.CalculateGiaXuatKho, and against NhapTruoc to compute giaVonTrungBinhToanBoCacKho through GetGiaVonNhapTrungBinhToanBoCacKhoIncludeMaxMin. Each sibling form spells these values differently: KhuyenMai.KieuKhuyenMai.KhuyenMaiTheoTongTichLuy, HinhThucKhuyenMai.KhuyenMaiTheoThoiDiem, PhuongPhapTinhGiaTonKhoEnum.GiaNhapTrungBinh. That drift is the problem. Config and the promotion record are probably defined once, so these local names either no longer resolve or no longer mean the same thing.

I'll point every comparison at the GeneralLibs definitions, as the sibling forms are doing. KieuKhuyenMai is compared as (int)GeneralLibs.KieuKhuyenMai.TheoThoiGian and TheoTongTienTichLuy, because the promotion record stores the type as an integer. NhapDaiSo becomes BinhQuanGiaNhap, and NhapTruoc becomes FIFO. I could add aliases or keep a local enum with a mapping, but that would keep the parallel definitions that caused the drift.

The risky part is the cast. The integer values of GeneralLibs.KieuKhuyenMai must match what is actually stored for existing promotions, and I still need to check that. The NhapDaiSo-to-BinhQuanGiaNhap mapping also deserves a look. Another form uses BinhQuanGiaNhap for an average purchase cost across all warehouses, while this branch calls the per-warehouse CalculateGiaXuatKho, so I want to be sure the right setting leads here. Other forms also need their EditState, CachSinhSoChungTu and DuocPhepXuatHangAm references moved to the shared names. Tests should pin down four things: a time-based promotion applies the item's ChiTietKhuyenMaiTheoThoiGian detail, a cumulative-spend promotion takes its branch, BinhQuanGiaNhap leads to CalculateGiaXuatKho, and FIFO leads to the average-cost computation.